The damage taker's health field is called `damageReceived`, but it holds the hit points still remaining. Start sets it to maxHealth, DoDamage subtracts from it, and zero or less means destroyed. Every reader has to fight that name. The planet's alive check tests `damageReceived > 0`. The restore code fills the "gap" as maxHealth minus `damageReceived`. Both read backwards and invite wrong fixes. The planet script's `levelHasMos` flag is also opaque, because what it means is whether the victory screen shows a total score. The names should say what the values mean, with behaviour left exactly as it is.

In the planet script the damage taker's field is used as remaining health everywhere. PlanetIsAlive returns true while it is above zero. RestorePlanetEnergy heals by passing a negative amount, a multiple of maxHealth minus the field, to DoDamage. RestorePercent adds a share of maxHealth to the field and then clamps it with Mathf.Min to maxHealth. The collision handler hits things with the field plus one so they are sure to drop to zero. The logic is right and only the name is wrong. The doc comment on the field in DamageTakerScript already says it holds the remaining hit points. I am renaming it to `currentHealth` and leaving every expression intact. I am not flipping its meaning to a true damage counter, because that would mean rewriting every comparison and the CurrentHealthPercentage getter, and it would risk sign errors in the alive and restore paths. I am also renaming `levelHasMos` to `levelHasTotalScore` so that it matches the comment above it.

The rename is public, so every reader has to follow. That means DamageTakerScript itself, including Start, MakeDisappear, DoDamage and the percentage getter. It also means the invulnerability item, LevelScript's HP fraction and its planet-strength bonus, the Host status string, the OnScreen health watcher, and the gameplay and level tests. The victory screen's use of the "Mos" prefix strings also looks to be in scope. Whatever reads `levelHasMos` needs a look. Both fields are public and serialized. Inspector values for the health field get overwritten in Start, so a lost value there does not matter. The bool is different: scenes probably set it, and renaming it may drop those saved values unless they are migrated or the old serialized name is kept. I need to check the scenes for this.

The edge cases stay as they are. RestorePlanetEnergy with the default 1.1 overshoots, and DoDamage does not clamp the result. RestorePercent does clamp. The tests should pin the existing behaviour under the new name. A planet hit for 90 and restored at 1.0 reads 100. Enemies hit once hold 5 and take no second hit. The planet stays at 100 through that. The project should also still compile with no remaining reference to the old names.